The badges screen now opens inside both home activities, tablet and phone, and expects its host activity to handle the case where the user taps one of their own badges. Neither home activity provides that handling today, so the screen cannot be hosted there as intended. Both activities need to accept that callback. For now, tapping one of your own badges should simply do nothing, with no crash and no navigation.

HomeActivityTablet already implements a long list of host interfaces: FeedListFragment.IFeedListHandler, FavoritesFragment.IFavoritesHandler, SidebarFragment.ISidebarHandler, ISlidingMenuActivity, the sticker and hotspot listeners, IFeedFragmentOwner, Core.IUserProfileContext and IOmletHamburgerBack. The badges screen, via Core.Screens.BadgesHtmlProvider, calls back through its own binding interface. That interface has a member taking a Core.BadgeManager.BadgeType for a tapped badge the user owns. The fragment probably reaches that binding by casting its host activity, so an activity that does not implement it either fails the cast or cannot host the screen. The fix is to add Core.Screens.BadgesHtmlProvider.INativeBinding to the activity's interface list and supply MyBadgeSelected.

For own badges the agreed behaviour is that nothing further opens, so the body stays empty. I considered reusing the feed-opening path next to FeedSelected, which starts an activity with an ExtraFeedId extra and a custom transition. That would invent navigation nobody asked for. An explicit empty handler with a short comment saying the tap deliberately does nothing is clearer. HomeActivityPhone needs the same interface and the same empty method, so both hosts behave alike. I still need to check whether INativeBinding declares other members that both activities must implement. A test should open the badges screen in each activity, tap an owned badge, and confirm no exception is thrown and no new activity is started.